In FlexibleGridLayout, the horizontal layout calculation keeps the number of laid-out children in a variable whose name says it is a per-row count. It is really the total count of children, active only or all depending on countInactiveChildren. Anyone reading the rows and columns math is misled about what is being divided. The name should say what the value holds. Layout behaviour must not change.

In CalculateLayoutInputHorizontal, rectChildrenPerRow starts at zero. If countInactiveChildren is set, it takes transform.childCount. Otherwise it is incremented once for each child whose gameObject is activeSelf. After that it feeds Mathf.Sqrt for the square fit. It is also divided by columns for Width/FixedColumns, or by rows for Height/FixedRows, to get the other dimension. Every one of those uses treats it as the total number of children. None of them treats it as a per-row figure. The existing comment, "10 children in 3 columns gives 4 rows", reads correctly only if the value is the total.

I'm renaming it to childCount, a local that is written and read only inside this method, so nothing outside needs touching. I considered a longer name that mentions "active". I rejected it because the count includes inactive children when countInactiveChildren is true. The ceil divisions, the float casts and the shared square root for rows and columns all stay exactly as they are. Since this is purely a rename, existing behaviour is the thing to pin down. A test could check that 10 active children with FixedColumns at 3 still yield 4 rows. It could also check that the count excludes inactive children only when countInactiveChildren is false.